The private field in WP8NativePreviewBackButton that holds the starting scene's name is misspelled as "inital". The typo makes the code harder to read and search. Correct the spelling so the name reads properly. The back-button behaviour must stay exactly the same: it returns to the starting scene and stays hidden while that scene is active.

The class keeps a private string, initalSceneName. It defaults to "scene" and is overwritten in the wake-up method with the name of the scene active at that moment. OnGUI reads the field twice. It skips drawing while the active scene's name equals it, and otherwise it draws a green "Back" button that loads that scene. The only problem is the misspelled identifier. It is cosmetic, but it invites confusion and failed searches.

I will rename the field to initialSceneName and update all four uses: the declaration, the assignment from SceneManager.GetActiveScene().name, the Equals check in OnGUI, and the LoadScene call. The field is private and not marked serializable, so Unity stores no inspector data under the old name. No other file can reference it, so nothing else needs to change. A quick check should confirm the button stays hidden in the starting scene and still loads it when pressed.